The application still opens the old fMainCalveren window at startup. The main window to use now is ValtaVanForm, which needs the registry and the web-service interface handed to it. Startup should show the splash screen while that window is built. Diagnostic messages from startup and shutdown should go to the message-collection log, because that is the one LogManager now exposes. That log should also be closed cleanly when the application exits rather than left open. Please-wait dialogs across the project should come from the shared common library, not a local copy.

Today Main builds an fMainCalveren as its very first statement, before LoadExistingLogFiles and well before Application.EnableVisualStyles and SetCompatibleTextRenderingDefault. MainForm and its backing field are typed as fMainCalveren. The null-form branch and CloseDebugLog both read LogManager.DiagnosticsLog, but LogManager now has only CollectMessagesLog, so those references have to move. CloseDebugLog is never called from Main, so the log is simply abandoned when Run returns.

I will retype _MainForm and MainForm to ValtaVanForm and construct it with CALVERENRegistry.Instance and WebServiceInterface.Instance, which needs usings for those two namespaces. Moving the construction is not only tidying. SetCompatibleTextRenderingDefault must run before any window exists, and creating a form first probably makes that call fail. So the form is now built after the two Application calls and just after SplashScreen.ShowSplashScreen, so the splash covers the constructor's work. I am not adding a separate startup hook for this, because the ordering inside Main is enough.

Building the form later means that anything asking for MainForm earlier, such as during log-file loading or the earlier try block, now sees null. The null branch already handles that by logging "MainForm is null" and returning an empty string. That message now goes to CollectMessagesLog, and Log.LogMessage quietly does nothing while the log is off. CloseDebugLog already returns when the log is null or off, so calling it unconditionally after the message-manager handlers are detached is harmless. It only runs when Run returns normally, though. An exception out of Run would skip it, and I am not changing that here.

The form file now imports CALVERENCommon.PleaseWaitForm. A global using alias, PleaseWaitForm, pointed at that namespace should let other files' unqualified references resolve to it, although I still need to check that nothing else in ValtaVan declares that name. A test should confirm that startup creates a ValtaVanForm after visual styles are set without throwing, that the splash appears, that the null-form path writes to CollectMessagesLog when it is on, and that the log is off after the form closes.